The AI's unit rollup treats friendly radar jammers as enemies. The player's own jammers end up in its EnemyRadarJammers list, and so do an ally's jammers. That distorts the AI's picture of hostile jamming. Only genuinely enemy jammers should be tracked as enemy radar jammers.

When the rollup classifies the player's own units, the switch on ForegroundObjectType has a RadarJammer case, and that case adds the unit to this.EnemyRadarJammers. The comment beside it points out the mismatch: only RadarJammer is matched there, while the enemy loop also takes RadarJammerII. The ally loop makes the same mistake with its own RadarJammer case, which adds the unit to ally.EnemyRadarJammers. A friendly jammer is not an enemy jammer, so both cases are wrong. I don't think the right move is to widen them to cover RadarJammerII for symmetry, because the destination list is wrong in the first place.

The fix is to drop both cases outright. This leaves the enemy loop as the only place that fills EnemyRadarJammers. I'm not adding a separate friendly-jammer list. Nothing in this class reads one, so its consumers would need a look before that is worth doing.

The rest of each switch stays as it is, including the IsTurret check that follows. A test should confirm that a player-owned RadarJammer and an ally-owned RadarJammer never appear in EnemyRadarJammers. It should also confirm that enemy RadarJammer units still do, and probably RadarJammerII as well.